The UDP connection setup in UdpConnection is cluttered with redundant casts. The resolved remote endpoint and each local endpoint variant get an explicit "as System.Net.EndPoint" conversion that adds nothing, which makes the already dense one-line address-family branching harder to read. The same kind of noise is being cleaned up elsewhere in the project. This code should read cleanly while behaving exactly as it does now.

Today the connect path resolves the remote endpoint through Netcom.ResolveEndPoint(host, port) and casts the result with "as System.Net.EndPoint". It then builds the local endpoint as an IPEndPoint bound to IPv6Any or Any. The port is either the target port when BindToPort is set or 0 otherwise, and each of the four branches casts again to EndPoint. IPEndPoint derives from EndPoint, so those four casts are upcasts the compiler performs anyway. ResolveEndPoint probably returns an EndPoint or a subtype already, so that cast is redundant too. I still need to check its return type before dropping it.

I'm removing only the casts and leaving the dense nested if/else alone. Turning it into a ternary or a helper would be tidier, but it would change the shape of the code beyond the cleanup I'm after, and I want the change easy to confirm as behaviour-neutral. The comment about matching the remote address family and using port 0 stays accurate. Socket creation from remoteEndPoint.AddressFamily and the ReuseAddress option are untouched.

One edge case matters. An "as" cast can yield null where a plain assignment would not compile. If ResolveEndPoint returned something not convertible to EndPoint, removing the cast would become a compile error rather than a silent null, which is acceptable and even better. No runtime behaviour should change. Tests should pin down both families: an IPv6 host gives an IPv6Any local endpoint and an IPv4 host gives Any, with the port equal to the target when BindToPort is set and 0 otherwise.